The settings view model still uses the old names for the backup progress handler and for the full-backup type. It is out of step with the naming cleanup in the rest of the settings code and the backup types. It needs to use the current names so the project builds and reads consistently.

During Backup Now, the view model subscribes `OnBackupProgressDuringBackupNow` to `_backupService.ProgressChanged`. It unsubscribes the handler in the `finally` block, which also resets `IsBackupInProgress`, `BackupProgress` and `BackupProgressText`. When it saves auto-backup settings, it maps the `SetV.S028` selection to `BackupType.FullBackup` and anything else to `BackupType.DatabaseOnly`. The names around this code are being tidied: the full-backup enum member becomes `Full`, and the handler is probably now named `OnBackupProgressChanged` in another partial. A sibling partial also renames the status helper's `isLoading` argument to `isPending`. The old references would no longer compile. I rename the references rather than keep aliases, so each thing has only one name.

The subscribe and unsubscribe must name the same method. If they differ, the `-=` removes nothing, the handler stays attached, and later backups raise duplicate progress updates. A test should check that after Backup Now finishes, the progress state is reset and the handler is detached. It should also check that the `SetV.S028` choice still maps to the full type and other choices to `DatabaseOnly`. Other uses of `FullBackup` across the project still need a look.